When a store's connection is set after its tags have been added, the blocks already created keep the old connection object. Their tags then never poll through the new link. Any connection assigned to a store should reach every block it already holds, whatever order things are set up in.

Right now SetConnection on the OPC store only replaces `_comms`. Each OPC_TagBlock is built with `this._comms` when a tag needs a new block. A block made before SetConnection therefore holds the stale object, and the comment beside block creation admits this. The Modbus store has the same flaw across its four block lists (inputs, coils, input registers, holding registers). I could rebuild the blocks on each connection change, but that discards their tag grouping. Recreating the store is also heavy. It is simpler to give each block a settable Connection property and have SetConnection walk the store's block lists (`_opcTagsInBlock`, or the four Modbus lists), assigning the store's typed accessor (OPCComms, MB_Conn).

Blocks made after the call already pick up the new `_comms` at construction, so only existing blocks need pushing. The creation comment has to be corrected too. For the test, I add a tag to a fresh MB_Store first and call SetConnection only afterwards. After Refresh, the tag should show the value served over that connection.